The publish command in the presentation commands does not build. The fallback that takes a selected script first and otherwise a selected scene mixes two unrelated record types, and the compiler rejects it. It must compile again with the same behaviour: a selected script wins over a scene.

The command gets the selected records as IMediaRecord? and picks firstMedia in one step. It takes the first IScriptRecord?, and if there is none it falls back to the first ISceneRecord? through ??. The left side has type IScriptRecord? and the right side has type ISceneRecord?. Neither converts implicitly to the other, and C# does not target-type ?? from the declared IMediaRecord? variable. So the compiler cannot find a result type for the expression.

Casting the left operand to IMediaRecord? gives the expression that type, and the scene side converts to it implicitly. I prefer this to splitting the code into two statements because it keeps the order and behaviour exactly as they are. toScript still resolves to the script itself or to the scene's Parent. A null result still cancels. A test should pin down three cases: a script and a scene selected together publish the script; a scene alone publishes its parent script; a selection with neither returns CommandResult.Cancelled.